In the Peoplevox helper's item-deletion loop, the batch counter is called `pageNumber2`. It sits next to the caller's `pageNumber`, so the name says nothing about what it counts. Readers have to trace it into the `DELETE_page_{0}-{1}` request label and the log messages to learn that it numbers the delete batches. Please give it a name that says what it is. The request labels, log text and control flow must stay exactly as they are, so the logs and requests sent to Peoplevox do not change.

The method deletes order items in batches. A local counter starts at 0 and is incremented each time a non-empty batch of items is found. The counter is used in three places. It is the second half of the request label passed to `connection.Client.SaveData`, such as DELETE_page_3-2. It appears in the error log when that call throws. It appears in the debug message when no status comes back for a line. Its current name, `pageNumber2`, reads like a typo'd copy of `pageNumber`, and the two sit side by side in every format call. That makes it easy to swap the two or to misread which one is the caller's page.

I'll rename it to `deletePageNumber`, because it counts delete batches inside the caller's page. I'll keep it as a separate local. Folding it into the reused `totalOrderItemCount` counter wouldn't work, because that counter tracks lines, not batches. I won't change the label format or the log wording either, since anything that parses "DELETE_page_x-y" or searches the logs should see no difference. I'll update every use of the counter: its declaration, the increment, the `SaveData` label, the error message and the debug message. Any use I miss will fail to compile, so nothing can be overlooked silently.

This is a local rename, so behaviour is unchanged. A test, if there is one for this path, should check that the label sent to `SaveData` for the second delete batch of page 3 is still DELETE_page_3-2, and that the batch counter still advances only for non-empty batches.